The CopyTo overrides on the record classes use parameter names that do not match one another or what the parameters hold. Examples are destFile, destCopyOptions, APatternWBGlobals and sci. I want consistent, descriptive names across the overrides so the copy path is easier to read and maintain, with no change in behavior.

In SheetViewInfo.CopyTo, the RecordContext is called destFile and the ObjectLinkInfo is called destCopyOptions. Sibling overrides use other names. FontRecord, NumberFormatRecord and RichTextRunsRecord use APatternWBGlobals and sci, and the base RecordWithChildren.CopyTo uses sc. The body takes DestinationWorkbook from the options, falls back to Workbook when that is null, copies the font, and sets res.Workbook. None of that logic needs to change. The only problem is that a reader can't tell from the names that these are the same two arguments passing through every override.

I'll rename the parameters to context and cloneOptions, matching the base signature and the sibling overrides being aligned with it. I'll also update every use inside the body: the base.CopyTo call, the DestinationWorkbook lookup and the CopyFont call. This is a pure rename with no public surface, so existing copy tests should pass unchanged. It is still worth a check that copying a sheet view between workbooks remaps its font the same way as before.